Importing chromatograms and spectra from an exported XML file fails outright. The command never learns which analysis the imported objects belong to, so it breaks before adding anything. Importing should add the file's objects to the open analysis, and the command should refuse with a clear message when no analysis is open. Imported chromatograms should also be filed under the same group as extracted ones.

The allowed-check currently sets data to null, leaves reasonIfNotAllowed null, and returns true unconditionally. Execution then unboxes data with (int) data to get analysisId. A comment in the code already admits that this always throws because nothing supplies an id. So the fault is in the check, not in the execution path. Execution expects an analysis id, and the natural place to produce it is the check, which already hands data to execution.

In the check I'll query the data hierarchy for items whose ItemType equals Analysis. If none exist, I'll set reasonIfNotAllowed to a QualUserMessage with NoAnalysisOpen and return false, so the command is refused cleanly instead of crashing. Otherwise I'll pass the first analysis's DataSourceID back through data. Picking the first analysis is a simplification when several are open, but it probably matches how the other commands behave; that still needs a look. The stale comment goes.

While I'm here, imported chromatograms are grouped as Chromatogram_Generic, while the code beside them says they should behave like extracted ones. I'll switch them to ItemGroup.ExtractedCharacteristics.

A test should import an XML file containing one chromatogram and one spectrum into an open analysis. It should assert two chromatograms exist afterwards, presumably the data file's own plus the imported one, and exactly one spectrum.